When a service call fails with an exception that is not a WorkspacesClientException, each service reports a different fallback code. The health check, customization and authentication services use UnknownError, the self-service path uses GenericClientError, and the resource/catalog service uses Unknown. Callers cannot reliably tell "something unexpected blew up inside the library" apart from real failures. We want every service to report one consistent code for unexpected exceptions. That way consumers can handle and log these cases the same way everywhere.

In HealthCheckServiceImpl, the catch blocks of PingBroker, CheckInternetConnectivity, CheckTcpConnectivity and CheckUdpConnectivity all share one pattern. If the exception is a WorkspacesClientException, its ErrorCode is used. Otherwise the code falls back to Models.Errors.ErrorCode.UnknownError, builds a HealthCheckResult and logs the error. The fallback code is the only thing wrong here. The same pattern shows up in CustomizationServiceImpl, AuthenticationServiceImpl, WorkspaceSelfServiceImpl and the EUCRemoteDesktopLib services, but with three different fallback values. So one failure mode is spread over UnknownError, GenericClientError and Unknown, depending on which service is called.

I'm switching every fallback to ErrorCode.UnExpectedError. This keeps each catch block's structure and leaves the WorkspacesClientException branch alone. I'm not introducing a shared helper for the ternary. That would be tidier, but it touches more code than the change needs. The existing codes stay in the enum for now. Other places may still map known conditions to them, so I need to check before anything is deleted. Several comments still describe the old behaviour: "becomes UnknownError", "maps to GenericClientError", "map to Unknown". They should be updated so they don't mislead.

Tests should throw a plain exception, such as InvalidOperationException, from a mocked dependency of each health-check method and assert that the result carries UnExpectedError. They should also check that a WorkspacesClientException's own code still passes through unchanged. Any existing tests or consumers that expect UnknownError, GenericClientError or Unknown for these paths will need updating. Client code that switches on those values probably needs a look too.